The licence loader looks for a licence file in the application directory and catches errors while doing so, but it can never accept anything. It always ends up with no loaded licence. This is misleading. The loader and its documentation should say plainly that no licence is issued here.

Right now LoadLicence builds a path from My.Application.Info.DirectoryPath and LicenceFileName and returns early if the file is missing. If the file exists, it sets iLicenceLoaded to False, and the Catch branch also sets it to False. Every path gives the same result: a fresh Licence with LicenceLoaded False. The file lookup, the exception handling and the public LicenceFileName constant add nothing except the false suggestion that dropping a file in the directory matters. Licences are issued and checked only by the supplier, and this code has no key, file or record to check against. So I am making the function return New Licence directly and rewriting the summary so it states this and notes that the application will not start on it.

Removing the public LicenceFileName constant means I still need to search the project for other references, such as setup or documentation code, and update them. A test should confirm that LoadLicence returns an object whose LicenceLoaded is False, and that no file access or exception path changes that result.